Two local variable names in the gameplay code say something other than what they hold. In the loop that collects enemy prefab names over many survival levels, the variable holding a LevelGenerator is named levelManager. In the buff-application method, the tk2dSprite component taken from the buff icon is named spriteManager. Both names suggest manager objects that these variables are not, which misleads anyone reading or debugging this code. Each variable should be named for what it holds. Gameplay, buff values, sprite choices and log output must stay exactly as they are.

Right now the enemy-collection loop runs j from 0 up to but not including 300. On each pass it creates a LevelGenerator for GameType.Survive with seed j, stores it in levelManager, calls GenerateLevel, and walks level.Queue, adding any PrefabName not already in enemies. In the buff code, the method places buffSprite at x = -3 - 4 * _currentBuff, increments _currentBuff, and calls GetComponent<tk2dSprite>() into spriteManager. It then uses that variable in the branches for buffType 0 through 5 to set the matching "buff_N" sprite. Beside those calls the branches change ProfitMultipler, weapon accuracy, damage, critical hit chance, move speed or PickUpMultipler.

The problem is only about names. A reader who sees levelManager may go looking for a level manager's lifecycle or shared state, when the object is a throwaway generator made per seed. spriteManager hints at a sprite collection or some coordinating object, when it is the single tk2dSprite on this buff icon. I'll use levelGenerator to match the type, and sprite for the component, since it is the only sprite in that method. I'm not renaming the class, changing how the component is fetched, or touching the odd spellings ProfitMultipler and PickUpMultipler. Those are fields and may be used elsewhere. Fixing them belongs in a separate, wider change.

The work is small but has to be complete. Every use of spriteManager is in the buffType 0, 1, 2, 3, 4 and 5 branches, so all six SetSprite calls need the new name. If one is missed the code won't compile, which at least makes a missed spot obvious. Both renamed variables are locals, so nothing outside these methods can refer to them. I should still check that no other local named sprite or levelGenerator already exists in the same scope, because that would be a clash. The comments about percentage bonuses and caps stay as written, since they describe behaviour that isn't changing.

Behaviour should be identical, so there is nothing new to test. Existing checks should still pass: each buffType gives the same sprite name and the same stat change, and the enemy set gathered over the 300 survival seeds stays the same. A build plus a quick playthrough that applies a buff is enough to confirm it.